The enum that selects how real-time polling discovery handles listed objects is called SmbRtpHandlingStrategy, which ties it to SMB. The choice between discovering only new objects and discovering everything dropped on a share is not SMB-specific. It should carry a storage-neutral name so it can be shared cleanly.

Today ProcessingHandlingFactory.CreateProcessingHandlingStrategy takes an SmbRtpHandlingStrategy. It maps DiscoverNewObjects to a DiscoverNewObjectsStrategy that gets the log aggregator, and DiscoverAllObjectsDroppedOnShare to a DiscoverAllObjectsStrategy. Any other value throws ArgumentOutOfRangeException. EnvironmentVariable parses DISCOVERY_SERVICE_SMB_RTP_HANDLING into the same enum and falls back to DiscoverNewObjects when the value is blank. Nothing about the two values depends on SMB, so I am renaming the type to RtpHandlingStrategy. I keep the member names unchanged so existing configuration values still parse through GenericParser.ParseToEnum.

This is a pure rename. The switch arms and the throw stay as they are. The factory signature has to match IDiscoveryHandlingFactory, which now takes RtpHandlingStrategy. EnvironmentVariable's property type and parser call change too. I am leaving the SmbRtpHandlingEnv property and the environment variable name alone, so deployments keep working. Other references, probably tests and wherever the factory is called, still need a look. Tests should pin down that each value yields the right strategy type, that unknown values still throw, and that blank env values default to DiscoverNewObjects.